The "Forgot Password" page is being extended to ask for the cardholder's birth date as a third possible verification detail, alongside the card number and the mailing-address ZIP code, still picked at random each time. The UI tests for the reset flow only know how to answer the card or ZIP prompt. When the page asks for the birth date, they type into the wrong field or fail to find one, so the tests break about a third of the time. The tests need to handle all three prompts so the reset flow stays reliably covered.

Today AskReset taps "Forgot Password", types the e-mail, and then checks the screen for the "Mailing Address ZIP Code" entry. If it is there, it types the ZIP. If not, it assumes the card-number field and types the card. The view model picks the prompt with rnd.Next(1, 3), which can only return 1 or 2, so those two branches are enough. That call is widening to rnd.Next(1, 4), which allows a third value. Probably that value shows a "Cardholder Birth Date" prompt. In that case the old helper would fall through to the card branch and look for a card-number field that is not on screen.

I'll make the helper a three-way check. The ZIP prompt stays first. Next comes a check for the "Cardholder Birth Date" text, and the card number stays the fallback. For the birth date, I find the entry by its "in MM/DD/YYYY format" placeholder rather than by the label, because the label text is probably not the entry's own name. Whether that is true needs a look at the actual page. A single bool with two ternaries can't express three cases cleanly, so I'll use an if/else chain. AskReset gains a birth parameter, and both callers must pass one. The success test gets a date that should match the test account, "04/12/1990", which I still need to check against the fixture data. The wrong-details test gets "01/01/1980", meant to be wrong just as its card and ZIP are.

The view model also stops saving the new password into login.Password after a change and saves an empty string instead. That could affect later steps that rely on the stored login, so it is worth watching in the success test. The tests should pin down two things: a correct detail for any of the three prompts leads to the Change Password screen, and a wrong one shows "Invalid RALRIVEL account information."